The Lanralin feature node decodes the device's calibration and PWM registers according to the host CPU's byte order, not the device's. On a little-endian host, the enabled flag and the PWM pulse width come out wrong. Both should decode correctly on any host.

In ReadCalibrationBanks, the reply's current value comes from System.BitConverter.ToUInt16(message.Data, 0). That call follows host endianness. The device sends the high byte first, so on a little-endian machine the two bytes are swapped. The comparison against MemoryMap.Value(2), and therefore the Enabled flag, is then wrong. I'll assemble the value explicitly as (Data[0] << 8) | Data[1], which is big-endian no matter which host runs it. In the PWM path, the mask MemoryMap.Value(11) is applied to tmpValue[0]. The result is later read back with BitConverter.ToInt16, so the mask has to land on whichever byte ToInt16 treats as high: index 1 on a little-endian host and index 0 otherwise.

For the PWM path I'm choosing an index based on BitConverter.IsLittleEndian rather than rewriting the decode. This keeps the existing ToInt16 reads of period and tmpValue untouched. It assumes tmpValue is already in host order at that point, which I should confirm where the array is built. The period read still uses BitConverter, so its byte order also deserves a look. A test should feed a known two-byte big-endian reply and assert the Enabled row. It should also pass pulse-width bytes where masking the wrong byte would change the result, and assert the PwmPulseWidth row.